The droid class has awkward numeric code that makes simple values hard to read. The atlas row is found by a float division that is then cast back to int. Constants such as the spread offsets and the bullet damage are written as casts of double literals. This is a readability cleanup only. It is wanted because the code is hard to scan, and the game's behaviour must stay exactly the same.

In the droid draw code, row is computed by casting currentFrame and columns to float, dividing, and truncating back to int. Both operands are ints, so plain integer division gives the same row, as in the comment's example of frame 13 with 10 columns giving row 1. Negative frames would be no risk either, since both forms truncate toward zero. Integer division also avoids any float rounding when frame counts are large. The spread values (0.1, 0.2, 0.3, 0.15) and the damage values (0.2 for troopers, 0.6 for the player) are written as casts of double literals. The f suffix says the same thing more directly. Each literal converts to the same float either way, so nothing numeric changes.

I keep the randomSpread if/else chain and its comment as they are. Rewriting that chain into a lookup or a NextDouble-based spread would change the behaviour, and that is out of scope here. The trooper code gets the same kind of tidying alongside this: unused locals and redundant temporaries go. No test hooks exist. A check worth pinning down is that frame 13 with 10 columns still draws row 1, column 3, and that a droid with 15 health still dies after 25 player hits.